In uiManager, two public methods take parameters named `p1`: `onFLongHold` and `activateCall`. The name says nothing about what the caller passes in. The parameters should get names that say what they mean, so callers and readers know what to supply. Behaviour should not change.

`onFLongHold(float p1, float longPressSecs)` divides `p1` by `longPressSecs` to set `fLongHoldImage.fillAmount`. So `p1` is clearly how long the key has been held so far, and I'll call it `heldSecs` to match the `longPressSecs` naming next to it. `activateCall(bool p1)` passes its argument straight to `callButton.gameObject.SetActive`, so `active` fits. Both renames are local to each method, so the logic stays identical. The fill ratio and the SetActive call behave exactly as before.

Callers should be unaffected because C# binds these arguments by position. The exception would be a caller that uses named arguments like `p1:`. No other file changes with this one, so I'd still look for named-argument usages or reflection-based hookups, such as Unity event bindings by method name. Those bind by method name, not parameter name, so they probably survive. No new test is needed beyond confirming that the project compiles and the hold-fill and call button still work.